The EAN referential maintenance screen still offers an "explore referentials" action that opens the referential explorer filtered by the selected tip's code. This entry point is being retired, so the screen should no longer open that explorer from here.

Today btnExplorarReferenciais_Click in frmManutencaoReferenciaisEAN exits if dgvDicas has no rows. Otherwise it builds a frmMatrizExplorarReferenciais, sets FiltroNCM to the first 8 characters of the current row's trimmed ProdutoReferencialSPED, switches to the wait cursor, calls DoEvents and shows the explorer modally. Nothing in the handler restores the cursor afterwards. The sibling screen frmManutencaoReferenciaisEAN2 has an equivalent handler keyed off dgvUF, and it is going away too, so I remove both rather than keep the action on one screen only.

I delete the whole handler instead of disabling it inside the method. An empty Click handler would leave a button that does nothing. Because the handler is bound with Handles, the btnExplorarReferenciais control in the designer partial probably has to go as well, or it will sit there unwired. Then I check that frmMatrizExplorarReferenciais and its FiltroNCM property are still reached from somewhere before deciding whether they stay. A quick check should confirm the screen opens, no explore button appears, and the dgvDicas actions that remain still work.